Two problems in the realtime window. When several snapshots are ticked in its Transfer pane and imported, the snapshots downloaded early in the run are imported again with each later download, so duplicate copies pile up in the snapshot folder. Each ticked snapshot should be imported exactly once. Also, the report button shown in the ko-KR culture does not report what the meter is displaying. It should report the latest live reading, including the serial number and values such as U1 RMS. Both should be covered by the existing meter tests.

The transfer worker downloads each ticked snapshot with `GetSnapshot`. It then scans the whole `transfer` folder recursively for `*.BIF` and hands every match to `ImportSanpshotSd`. Nothing ever clears that folder during the run. So with three snapshots ticked, the first is imported three times, the second twice and the last once. Each repeat lands in the SNAPSHOT folder as another copy. The comment above the scan even says that every .BIF found is imported, not only the one just downloaded. That explains the duplicates.

I could narrow the scan to the file that `GetSnapshot` has just written. But I don't know the exact name it produces, and the remote list dock already handles this by emptying the transfer folder after importing. So I'll follow that pattern. After the import loop and before `UncheckSnapshotByPath`, I'll delete every file under `transfer`. The next scan then finds only the next download. I'll also update the comment so it no longer describes the old behaviour.

The report problem is in `RemoteDock`. `Bc` is a get-only property, and the background loop only feeds each new `sd.Result` to the meter, harmonics and wave views. The report probably builds its rows from `Bc`, so it never sees the live reading. I'll give `Bc` a private setter and assign `sd.Result` to it where the status text gets its timestamp, just before the views load the data. Then the report and the meter both reflect the same latest reading.

For the transfer test, the old version ticked only the one snapshot by index, so it could never catch re-imports. When `realtimeWindow` is true, I'll tick every card snapshot by matching file stems against the item texts. I'll keep the existing byte comparison for the target snapshot. Then for each stem I'll assert that exactly one `.bif` starting with that stem exists in the SNAPSHOT folder. A duplicate copy would show up as a second match. Cleanup in the `finally` block has to cover every stem now, not just the target's.

For the report, the auto-refresh test already collects readings. I'll pump for a while so the dock settles, then read the meter's `_data` as the displayed value. The report opens modally, so clicking `toolStripButton1` blocks. I'll start a WinForms timer first. It polls `Application.OpenForms` for a visible `KrReport`, captures it and cancels it. After the click returns, the report's rows should give "Serial No" equal to `MeterCard.Serial` and "U1 RMS [V]" equal to the shown U1 RMS. That pins down that the report uses the latest reading rather than an unset or stale value.